The stat-comparison code in UpgradeButton throws a compiler warning: a pattern variable `ps` is declared and never used. The projectile speed is also read through a second type check and an `as` cast. I want the warning gone and the speed lookup written plainly, with no change in behaviour.

Where UpgradeButton works out the base stats, it first sets baseRange. If baseSpell is a ProjectileSpell, it binds that to `ps`, never uses `ps`, and sets the range to 10f. If baseSpell is a RaySpell, it binds `rs` and takes `rs.length`. A few lines down, it checks for ProjectileSpell again and reads speed through `(baseSpell as ProjectileSpell).speed`. The unused `ps` is what triggers the warning. The repeated check plus cast is redundant, and the `as` cast makes it look as if a null could appear when it cannot.

In the range branch I'll change the check to a bare type test with no variable. In the speed line I'll use a pattern variable, `projectileSpell`, and read `.speed` from it. An alternative is to pull speed inside the range branch through `ps`, but that would fold two separate stat computations into one, so I'll keep them apart. The results are the same as before: 10f range and the real speed for projectiles, ray length for rays, and the defaults of 1f and 0f otherwise. A test only needs to confirm that the stats shown for ProjectileSpell and RaySpell upgrades stay the same.